When the command's component list is assigned again, components that were already in it get a second click subscription, so one click raises Execute twice. Clicking a classic MenuItem also reports the wrong checked state. Each click should fire once and report the state the user chose.

The component-list setter clears `componentList`, adds the new value and then walks the list, which probably attaches click handlers. Clearing leaves the old handlers on the old components. If the same component appears in the new array, it gets a second subscription and one click runs Execute twice. Before clearing, I'll unsubscribe every current entry through the existing `RemoveClickEventHandler`, so each component ends up with exactly one handler. A duplicate check while adding would not help components that are dropped from the list, which would otherwise keep firing the command. Detaching first covers both cases.

In the click handler, the `MenuItem` branch reads `menuItem.Checked`. A classic `MenuItem` probably does not toggle itself on click, so that value is the state before the click. I'll negate it so the branch reports the state the user intends. A test should assign the same component twice and confirm that one click gives one Execute. It should also confirm that a removed component no longer triggers, and that clicking an unchecked `MenuItem` produces check = true.